This file still imports the SmartDetails tabs and X-axis setter namespaces even though the rule settings it works with now come from the rules namespace. The file should build cleanly against the reorganised rule model, without leaning on the UI tab layer.

Right now the file imports `VM.Tabs` and `VM.Rules.XAxisSetters` next to `VM.Rules`, `WorkShop` and `Model`. The rule settings types it probably touches, such as `DetailSettings`, `YAxisSettings` and `ConnTypeSettings`, are now declared directly in `VM.Rules`. So those two imports are most likely dead. If the reorganisation also empties or drops those namespaces, they would stop the file from compiling. Keeping them also hides a dependency from the insertion code on tab view models that it should not have.

I'll delete just those two directives and leave the rest alone. I won't add aliases or fully qualified names, because nothing should need them. If a type in this file still resolves only through one of those namespaces, the compiler will flag it, and I'd rather that type's home get fixed than the import come back. Removing them also avoids ambiguity if a type name ever exists in both places. The check is simply that the project builds and the insertion behaviour is unchanged.